When something refills the sleep meter to full, such as eating certain foods, a drink, or sleeping in the room, only the value, slider and percentage text change. The meter's own rate and timing state stays stale. It should behave as after any other sleep change, so that the "sleepy" reminder sent on leaving the game matches the real meter.

In EatFood, two collision branches set Managers.Player.sleep.value to 100, copy it into sleep.slid.value and call SetPercentageText. NapitakSpavanje and RoomManager restore sleep the same way. None of them goes through whatever normally runs when sleep changes, which is probably IncDecSleepValue on the sleep object. So the meter's running state, likely its decrease timing or saved value, is not refreshed on a full refill. This matters more now: on losing focus, the notification manager queues one reminder per need, due at value times decSpeed, and sends the queue. A refill that skips this step could leave the sleep reminder computed from stale state.

I could fold the step into SetPercentageText, but that method is about display and may be called elsewhere. Instead I call IncDecSleepValue right after each direct assignment, in both EatFood branches and in the other two call sites. I still need to search for any other place that writes sleep.value directly.

A test should fill sleep by eating or by sleeping, then lose focus. It should check that the sleepy reminder's delay matches a full meter. The existing leaving-the-game test already pins down how the delay and text are parsed.